The HID device stream hides failures. After a write completes within the send timeout, it goes straight to flushing, so a device that has been unplugged mid-write looks like a success. A read that returns fewer bytes than the caller asked for is treated as a full report. Registering report descriptors from several threads can also corrupt the descriptor table. Callers need these failures surfaced as IOExceptions, and registration must hold up under concurrent use.

Today the write path calls BeginWrite, waits on AsyncWaitHandle for SendTimeoutMs and, if signalled, flushes. The read path waits the same way and throws TimeoutException if the wait runs out. Neither path ever calls EndWrite or EndRead. So any exception raised by the asynchronous operation is never seen, and the number of bytes actually read is thrown away. For writes, I'll call WriteDataStream.EndWrite(writeResult) once the handle is signalled, before Flush. EndWrite rethrows the operation's error, so an unplugged device shows up as an IOException. The timeout branch stays unchanged, and the existing comment already says an unfinished write is not cancelled there. For reads, after the timeout check I'll call ReadDataStream.EndRead(readResult) and compare the result with p_NumBytes. If they differ, I throw an IOException saying the HID report is shorter than expected. I prefer that over quietly padding the buffer, because a partial report leaves stale bytes in the buffer that would otherwise be used as if they were valid.

AddReportDescriptor does a check-then-add on a plain Dictionary. I'll wrap it in a lock on m_HIDReportDescriptors itself. Any readers of that dictionary probably need the same lock, and that still needs a look. A test should write a raw report that is shorter than requested and expect an IOException from Get. It should also unplug the host and expect Flush and Sync to throw IOException, while the host's InputTimeout keeps its value.